The MemoryCache-backed cache broker misbehaves in two ways. It reports partitioning support unconditionally, even when the underlying cache has no region support. It also throws whenever a caller's policy sets both an absolute and a sliding expiration. Both should work without errors or misleading capability reports.

Right now SupportsPartitioning returns true regardless of the cache, so callers may try to use regions on a cache that doesn't offer them. The wrapped _cache already exposes DefaultCacheCapabilities. I'd rather test its CacheRegions flag than hardcode false, because a different ObjectCache implementation could support regions, and the flag is the honest source. I check the masked value against the flag instead of calling HasFlag, which keeps it explicit.

In the policy conversion, both AbsoluteExpiration and SlidingExpiration are copied onto the CacheItemPolicy when present, and MemoryCache rejects a policy with both set. I'll make absolute expiration win and fall back to sliding only when absolute is null. I'll update the comment to say that, since it currently describes the broken behaviour.

Tests should cover three cases. A policy with both expirations must store without throwing and keep the absolute one. A sliding-only policy must still get its sliding value. SupportsPartitioning must be false for a plain MemoryCache.